The textureReceiver patch class is marked as serializable, but nothing in it needs binary serialization. The marker makes the type claim a capability it does not really support. The generated class should drop that claim and stay consistent with the other generated output for this document.

Today textureReceiver_TBB5Jlujhs7O3BPy84Xr3a carries System.Serializable next to its VL attributes: Smell, Element with TracingId 266072 and Name. It derives from PatchedObject and implements IDisposable. A disposable patch object that holds runtime resources is probably not meaningful to serialize, so the attribute is misleading. The other generated file for the same class carries the same attribute in its global::-qualified form, so I remove it in both places to keep the two outputs in agreement. Leaving one copy would make the partial declarations disagree about the type's metadata.

In that related output, references to __AdaptiveImplementations__G5UJdbDg747Mp6AAmjFdxS move from the Main namespace up to the root _AuRe4MPDMPlayerM1_4_ namespace. That affects the CreateDefault calls for LiveMixerControls and for the bool Delay, so those type arguments need updating to match. A test should check two things: that textureReceiver is no longer marked serializable, and that the project still compiles with the adaptive implementations resolved from the new namespace.